When the same EntityQuery is passed twice to ConfigurationItemCollectionService.GetCount with false, the second count should match the first and still leave out configuration items pending deletion. Repeated counts must not drift or start including pending-deletion items, since reused queries are common.

This is a test-only change, so I'm pinning down behaviour rather than changing code. The suspicion is that GetCount, when asked to leave out pending-deletion items, probably adds its PENDING_DELETION filter to the query it is given. If so, a second call with the same EntityQuery might stack or lose that condition and return a different count. I'll need to read GetCount to see whether it copies the query or changes it in place. If it changes it, the production fix belongs there, not in callers.

The test inserts one live item, Printer-01, and one flagged item, Printer-02. It takes the expected value straight from SQL using PENDING_DELETION = 0, so it doesn't depend on what rows the fixture already holds. It then calls GetCount twice with one shared EntityQuery and false, and asserts both results equal that expected value. This catches both failures: a first count that is wrong, and a drift on reuse.